The Rudel panel no longer builds. Its calls to the button widgets use named arguments that the widget constructors do not accept: a plain danger flag on the leave button, and on the small buttons for declining an invitation and withdrawing a quest. The panel should compile again while looking and behaving as intended. Withdrawing a quest should still be marked as a destructive action, and declining an invitation and leaving the pack should stay non-destructive.

Right now RudelPanel passes danger: to Button for the leave button and to KleinKnopf for decline and withdraw. Those names do not match the constructors. Other panels hit the same mismatch with Accent, Gefahr, destruktiv and pillenform. From those call sites, KleinKnopf takes its destructive flag as gefaehrlich. So I rename the two KleinKnopf arguments to gefaehrlich and keep their values: false for decline, true for QuestZurueckziehen. That keeps the red styling only on the withdraw action.

For the leave button I drop the danger: false argument entirely and do not guess at another name. Button probably has no destructive-style parameter, and false was asking for the plain look anyway. I still need to check that Button's default is the non-primary, non-danger style, so _austretenBtn does not change its look. I don't add any flag that wasn't there before. The sibling panels get similar fixes elsewhere: Label's font and role parameters, ScrollView's viewportHeight, and the in instead of ref for FillRounded. This file only needs the three call sites. The main check is that the project compiles. After that, a quick look at the Rudel panel should show withdraw styled as dangerous, and decline and leave styled as ordinary buttons.